The code that adds the Classic Divinity music track is hard to read. The native track whose mixer and snapshots get borrowed is named `imported`, which wrongly suggests it came from outside the game. In the transpiler, the lambda parameter `code` hides the list that is also called `code`. I want clearer names so later maintenance is less error-prone. Behaviour must stay exactly the same.

When the local track is missing from `data.Tracks`, the code looks up the track whose `Name` equals `fallback`. It bails out if that track's `Mixer` is null or `LoadLocalClips()` fails. Otherwise it finds the "Master" group in that mixer and builds a new `MusicDefinition` that reuses the same `Mixer` and `Snapshots`. The comment already calls this the native track of the same name, yet the variable is `imported`, which reads as if it were the loaded local audio. I'll rename it `nativeTrack` at every use, including the null-conditional check, the `FindMatchingGroups` call and the object initializer, so the name matches the comment. Nothing else in that block changes.

In the transpiler, `code` is the list from `instructions.ToList()`, and the `Where` lambda reuses `code` as its parameter name. That shadowing reads confusingly, and depending on the C# language version it may not even compile. Naming the parameter `instruction` removes the ambiguity. `calls` still collects the instructions that call the parameterless `AudioSource.Play`, and the `calls.Length != 1` guard still falls back to the native track. I'm choosing renames over restructuring because the intent here is readability only. A test would just confirm the track still registers once and the single-Play patch behaves as before.